Axis item lists stored as comma-separated text lose data. If the text starts with a comma, the whole rest becomes one item and nothing after it parses. On machines whose culture writes decimals with a comma, the saved values break the list apart or read back wrong. Saving and loading should round-trip the same items on any culture, and empty pieces should simply be skipped.

Right now the parse loop finds the next comma with IndexOf and treats i<=0 the same as "no comma". A comma at index 0 therefore hands the entire remaining text to ParseItem as one piece and then breaks. That piece won't split into three colon fields, so every item after a leading comma is silently lost. The fix is to test i<0 both for taking the last piece and for breaking. A leading or doubled comma then yields an empty valueline. ParseItem already ignores that, because splitting it doesn't give three fields. Parsing then carries on with the rest.

The second problem is culture. ToString writes Value with "0.00" under the current culture, so a comma-decimal locale emits "1,50" inside a comma-separated list. double.TryParse also reads with the current culture. I'll pin both sides to CultureInfo.InvariantCulture, parsing with NumberStyles.Float, so the file always uses a dot whatever the culture. That needs the System.Globalization using. Doing only the reader, or switching the item separator, would leave existing files or the other side inconsistent. Unparseable values still become 0. Tests should cover a string with a leading comma and a doubled comma, checking that all real items come back, and a save/load round-trip under a comma-decimal culture such as de-DE.